With endlessFading turned on and no multiColorFading colours set, starting a colour fade on screenShake hangs the game. It never yields and never returns. Such a fade should simply finish by returning the camera background to bgColor, like any other fade.

In oneFading, the colour cycle sits inside a do/while that repeats while endlessFading is true. The body probably only yields while it steps through multiColorFading entries. With a null or empty array it does nothing and loops straight back, so the coroutine spins without ever yielding. Because the part of a coroutine before its first yield runs inside the call that starts it, colorFade itself never returns.

One option is to add a yield at the end of each pass. That stops the freeze, but the fade would then idle forever and never reach bgColor. I'd rather treat an empty cycle as something that cannot repeat. So the loop condition also requires multiColorFading to be non-null with Length > 0, and the fade falls through to the existing ease back to bgColor. The doc comment should mention this. A test should call colorFade with endlessFading on and no colours, check that the call returns within a timeout, then run the loop and check that the camera background equals bgColor with no logged errors.